The end-to-end test suite covers sign-in, lobby and connection scenarios but not what gets announced while people play, nor what the operator and launch settings push into the client. A jackpot win should be told to everyone on the ticker. An operator credit with a note should show that note to the player. Launch settings for maintenance, ticker lines, events and jackpot events should show up in the lobby without errors. These paths need tests so that regressions surface instead of going unnoticed.

The suite drives a real GameSession. It signs in, presses named HUD buttons, waits with UntilShown or Until, and checks the screen text and EngineHost.Errors. It has nothing for broadcast text. Announcements can show up in two places, as entries in StaticData.BroadCastListItem or as TextRunItem objects already in the scene. So I'm adding a small helper, OnTicker, that looks for a message prefix in either place. A TextRunItem's message may be null, so it is treated as empty before the prefix check. Matching only one source would make the test flaky, since it would depend on timing.

For the jackpot test I start with zero spins and open Mini 3 Cây from the menu. I wait for the pot to read "HuTxt: 100,000", then queue cards 0, 1 and 2 on the fake server so the spin gives three aces. After the spin I expect two announcements. The first is the immediate "player01 nổ hũ 100,002 Sao tại Mini 3 Cây!". The second is the winner line "Người chơi player01 thắng 100,002 tại game Mini 3 Cây", which probably arrives later, so it gets a longer wait of 60. Then the "server credit" console command sends 5000 with a note, and I check that the note shows in txtContent.

The second test passes every relevant argument at once: maintenance on HoaQua, one ticker line, one event and one HoaQua jackpot event. It checks that the jackpot badge on tile 1 turns on, that the ticker line appears, and that exactly one ad is listed. Pressing that tile should not open a game under maintenance, so the screen should still be the Games scene. The test also asserts that no engine errors were logged, so a malformed argument that logs an error still gets caught.